Right-clicking a favourite in the favourites grid and choosing an action such as "Удалить" can act on whichever row was focused before, not the one that was clicked. That can delete or open the wrong bookmark. Menu actions should apply to the row the user right-clicked.

The delete handler asks "Удалить закладку?" and then takes the target from favoriteInfoListBindingSource.Current, which follows the focused row of wevFavoriteGrid. The menu itself is built in the mouse handler when e.MouseInfo.Button is MouseButtons.Right. A right click does not necessarily move focus, and the existing comment says as much. So Current can still point at a previously focused favourite, and "Открыть" (OnFindFavorite) and the delete action both run against the wrong item.

The simplest fix is to set wevFavoriteGrid.FocusedRowHandle to e.ItemInfo.RowHandle before building the DXPopupMenu. The binding source then follows the clicked row, and every menu handler keeps reading Current without change. The other option is to capture the clicked item and pass it into each menu lambda. That touches every handler and leaves the visible focus out of step with the action. The comment in the delete handler needs updating to match. I still need to check what e.ItemInfo.RowHandle holds when the click lands on empty space or a group row, since focusing an invalid handle could leave Current null. A test should right-click a row other than the focused one, delete it, and confirm that exactly that favourite is removed.